Several enemy behaviours need to be pinned down by tests, and today nothing checks them. A fly on random heights whose height steps are set to zero should keep flying instead of freezing the game. The Catacombs looper crawling along the top of its block should start its corner turn level with that top, not above it. A knife goblin summoned next to the Paladin, as Furfur summons it, should finish its jump throw down to the fall before its ground throw begins. The Squire's whip should flip an upright rock eye. Without tests, any of these could quietly break again.

The test class already loads each stage's first scene and checks that every non-boss enemy there acts and dies to the Paladin's sword, walking through the stage names in its list. It drives the game with TestGame.StartToMainMenu, TestGame.TakeSlot and StartTests.RunUntil, and switches stages through StageManager.Singleton. None of that targets the particular enemy faults I care about: a fly stuck when HeightSteps is 0, a looper starting its outside corner at the wrong height, a knife goblin whose jump throw is cut short by the ground throw, and a rock eye that the whip does not flip. I want a small group of focused tests for these, kept in their own region so they read as a set.

Each test needs the same opening: start a named stage on a fresh slot, wait until the active scene is a Stage that holds the Paladin, then fetch the first object of some type. I'll put that into one private generic helper returning the first T, rather than repeating the switch-and-wait in four places. It waits up to 60 * 5 frames. I prefer loading the real stage to building an enemy by hand, because these behaviours depend on the scene's ground and blocks and on the Paladin being present. A bare enemy would not meet the corner or land on the floor the way it does in play.

For the fly I take the first Fly in Scotland, set HeightSteps to 0, record its X and run until it has moved more than three times its MovementSize.X sideways, with a limit of 60 * 10 frames. Zero steps is the edge case: the vertical leg has nowhere to go. If that leg never ends, the fly stays in place and the wait times out. Three movement widths is enough to show that it is really flying on and is not just jittering.

For the looper in Catacombs I read its Y at load, where it sits on top of its block, run until its animator shows "Corneroutside", and assert that Y is unchanged. This assumes that the first looper in that scene starts on the top and reaches an outside corner within 60 * 5 frames. That is probably true of the level, but it is worth a check if the test times out.

For the knife goblin, GoblinFactory's scene may not pool that enemy, so I add the pool for "Enemies\\GoblinFactory\\GoblinKnife" with one instance and spawn it 100 units beside the Paladin, which mirrors Furfur's summon. I then wait for either "Jumpdown" or "Attackground", whichever appears first, within 60 * 3 frames, and assert that it is "Jumpdown". Waiting on both names is what makes the order observable. If I waited only for "Jumpdown", a goblin that skipped to the ground throw could still pass later on.

For the rock eye I take the first RockEye in GoblinFactory and the Squire from the same scene. I apply an attack through ApplyAttack with a DamageInfoEx from the Squire, 15 damage, WeaponType.Whip, and expect "Flip" within 10 frames. The short window matters: the flip should follow the hit directly, not some later event. All four tests dispose the game through using blocks, like the existing ones.